When fetching a file's origin from the server during publish, the code passes the raw selected data connector from the connection control. It should pass the server link target the connection control now provides, so the origin resolves against the correct target. The two usings that are no longer needed should also be dropped.

Right now the publish flow reads the selected server file's full path and calls FileOriginService.FetchOriginAsync with the API client, the session, the connection control's SelectedDataConnector, the file name and the cancellation token. The selected connector is probably not what the origin lookup needs. The connection control exposes GetServerLinkTarget(), which likely turns the selection into the target the server link understands. Passing the raw connector would let the two notions drift apart, and it copies logic the control already owns. So I call GetServerLinkTarget() at the call site and leave the rest of the method untouched.

I still need to check that GetServerLinkTarget's return type matches the parameter FetchOriginAsync expects. I also need to check what it does when nothing is selected, since the try block should catch any failure there. Once this change is made, the Project.FileOrigin and MorphClient usings look unused, so I remove them and let the compiler confirm it. A test should pin down that the origin is fetched using the link target and not the raw connector.